When a flame ground's owner has been destroyed, for example a caster who died or despawned while the fire is still burning, the fire-ground damage tick throws a null reference and the damage is never applied. Lingering fire should keep damaging units after its owner is gone.

In the flame-ground tick of DungeonManager, each affected unit gets a DamageInstance built through DamageInstance.GetDamage. The owner is passed along, and the hostile mask comes from owner.GetHostileFactionLayers(). If the owner is a destroyed Unity object, that call fails, so the tick aborts before unit.ApplyDamage runs. I only want to guard the mask. With no owner there is no faction to check against, so uint.MaxValue (every layer) keeps the fire hitting anything it touches. I would rather do that than skip the tick entirely. I use Unity's implicit bool check on owner, not `?.`, because `?.` misses destroyed objects.

Earlier in the same block there is owner.GetCustomStat(ECustomStat.FireDamage), and I still need to check whether it is guarded for a null owner. GetDamage itself also receives owner, so it probably needs to tolerate null too; that is likely part of the other edits. A test should despawn the owner mid-burn and assert that units standing in the fire still take Fire-element damage without exceptions.